The server manager's Trace and StartScan settings are never read from the configuration file. Both live under the USSlib root element, but the lookups look for them at the document root, so they always come back empty. A saved StartScan value is likewise not found after being written. The Trace and StartScan getters and the StartScan setter should read and update the real elements under USSlib.

Right now the Trace getter, the StartScan getter and the StartScan setter call SelectSingleNode on store.Document with the bare names "Trace" or "StartScan". A relative XPath evaluated from the document node only matches a root element with that name. The root is USSlib, so every lookup returns null. The getters then keep their defaults (lTraceOn and lStartScan stay 0). The setter appends a StartScan element under the USSlib node when none exists. Its second lookup also misses that new element, so InnerText is never set and the element stays empty. The existing comments even record this.

The fix is to qualify the paths as "USSlib/Trace" and "USSlib/StartScan". I am not switching to "//StartScan", which would also match the name anywhere deeper in the document. The append branch already creates the element under the USSlib node, so the second lookup will now find it. I'll reword that comment because its old explanation no longer holds. Other accessors in this class or related config files may use the same root-relative pattern and still need a look. Tests should load a document with USSlib/Trace and USSlib/StartScan set and check that the getters return those values. They should also set StartScan on a document that lacks the element and check that it is created under USSlib with the value written.